The test for rejected and expired reading requests proves less than it appears to. Its setup gives every request a permit end date, including one that was never approved, so the rows do not match real data. Under the 기간만료 (expired) option it only checks the first row, so a list that also shows pending or rejected requests would still pass. The test should use realistic data and confirm that the expired view lists the lapsed approval and nothing else.

Right now RejectedOrExpiredRequestsAreNotRead inserts two reading rows, 00001201 and 00001202, in one loop. Both get re_permit_edate = '20240201000000', and re_permit is "0" for the first and "1" for the second. The first is then rejected through Decide with the reason "목적 불명". After switching to opt기간만료 the test only asserts that row 0 is 00001202 in red. That leaves two gaps. A request that was never approved carries an end date, which real data would not have. And nothing checks what else the expired list contains, so a rejected or still-pending request could appear below the first row without the test noticing.

I'll insert three rows without re_permit_edate. 00001202 gets re_permit "1" and the others "0". A separate UPDATE then gives only 00001202 the lapsed end date. 00001201 stays the request that gets rejected, and 00001203 stays pending the whole time. That puts one of each state in the data: rejected, pending, and expired approval. A short comment in the setup will say which row is which.

For the checks, the rejected view stays as it is: 00001201 with its reason. For 기간만료 I'll add Assert.Equal(1, .RowCount) before the existing check on the chart number and red fore colour. The row count is what makes the test show that pending and rejected requests are left out. If the form's expired filter only looks at the date and not at approval, this test will probably fail. That would be the real fix to make in the form, and I'd check the filter query before deciding the test is wrong.